The deck helpers carry redundant conversions and throwaway locals, such as copying a collection just to read its count, which clutter the code and waste allocations. Tidy them in the deck description lookup so it reads cleanly, with deck descriptions staying exactly the same.

In GetDeckDescription I store the result of FindClosestMatch in a local and return it on the next line. The local adds nothing, so I return the call directly. Inside the matching loop, the required-card check calls common.ToList().Count. Since common already exposes Count, the ToList call only builds a copy to read a number I can take straight from common. I am not replacing it with the LINQ Count() extension, because the property is cheaper and says the same thing. The same kind of tidy-up is happening in the neighbouring helpers: extra parentheses around a cast, and ToString on values that are already strings or are concatenated anyway.

Neither edit should change behaviour. The comparison against requiredList.Count is untouched, and a style with no required cards still passes. A test should pin the described output for a few known decks and gods, including a style without required cards, so it can show nothing moved.